A scheduled Teams AI notification whose condition is not met gets evaluated again on every scheduler tick, not once per scheduled occurrence. For example, an hourly notification made at 10:00 is evaluated at 11:05 and then again at 11:20, even though the next occurrence is 12:00. This runs the AI evaluation far more often than the user asked for, which costs time and model calls. Each scheduled occurrence should lead to exactly one evaluation, whether or not the condition turns out to be met.

In the scheduler service's evaluation path, `notification.LastTriggered = clock.UtcNow` is set only inside the `shouldNotify` branch, just before `teamsAiNotificationSender.SendNotification` is called. When the evaluator reports that the condition is not met, `LastTriggered` keeps its old value. The schedule check probably measures "is an occurrence due" from `LastTriggered`, or from the creation time when it has never been set. So an occurrence that was evaluated but did not notify still looks due on the next tick, and it stays due until the condition happens to be met.

The fix is to set `LastTriggered` on every evaluation, met or not, so that both the schedule trigger and the model trigger count from this run. I considered adding a separate "last evaluated" timestamp and pointing the schedule check at it. But the schedule already keys off `LastTriggered`, and a new field would need persistence and migration for no real gain. I will move the assignment above the `shouldNotify` check and keep it before the send. That keeps the existing guarantee: if the send throws, the value is still in memory and is saved together with the failure update. The comment needs rewording so it states both reasons.

There are edge cases. If the evaluator itself throws, the assignment is never reached. The occurrence then probably stays due and is retried on the next tick, which seems right for a failed evaluation. The field now really means "last evaluated" rather than "last notified". Anything that shows `LastTriggered` to users, or treats it as the last time a message was sent, still needs a look. I also want to confirm that the path which saves a not-met result persists `LastTriggered`, so the value survives a restart.

The test has to drive the real `TeamsAiNotificationSchedulerService` through the container with a controllable `IClock`. I pick it out of the lazily resolved `IRepeatedTask` registrations, skipping any that fail to resolve in this minimal setup. The `IResourceProvider` mock finds no monitored cube, so only the schedule can trigger. The `ISystemSettingsStore` mock stores nothing, so the default settings apply, and the `IDirectoryAccess` mock resolves "ann".

The scenario is an hourly cron "0 * * * *" with the notification made at 10:00. At 11:05 the evaluator returns not met, and then the clock moves 15 minutes forward for a second tick before 12:00. The test should pin that `Evaluate` is called exactly once and that `LastResult` reads "Condition not met", so the first run really was recorded as not met.